In PngImage, setting or reading a pixel whose coordinate equals the width or height is accepted when it should not be. Even when an out-of-range coordinate is reported, the set goes ahead and writes anyway, and the get still reads. Reading before any buffer exists also indexes into nothing. Out-of-range and unallocated accesses should report the error and then stop without touching memory.

The setter and GetPixel both check bounds with `X > width` and `Y > height`. Coordinates run from 0 to width−1, so X == width passes the check, and the offset `rowSize * y + x * 4 + 1` then points past the row, or past the buffer on the last row. There is a second problem: even when the check fails, OnError is called and execution falls through to the indexing anyway. GetPixel also has no guard for the case where `allocated` is still false, so it reads `data` before it exists. The setter allocates on demand just above this check.

I will change the comparisons to `>=` and return right after OnError. The setter returns void, and GetPixel returns a default `new Color ()`. I could make OnError throw instead, but that would change behaviour for every caller that relies on it, so an early return keeps the change local. Other code that relies on OnError may still need a look. PixelImage has the same pattern, and it gets the same fix with its `started` flag. Tests should check that x == width and y == height do not write and do not throw an index error, and that GetPixel on a fresh image returns a default Color.